When a restored SGF file is written and read back, the per-row flags do not come back. These are dissipation start, depth unchanged for 5 seconds, point resistance alarm and tilt derivative alarm. Each row should carry exactly the flags it had when written, and no others. Without this, alarms and dissipation markers are lost whenever a restored test is reopened. A regression test should check this round trip.

The SGF reader's field table maps tags to setters on ProbeData. The Text tag already goes into Comments, but nothing probably handles the "F" tag, so flag entries the printer writes are dropped on read. I'll add an "F" entry that rebuilds "F=" plus the value and compares it to Description.Get for each SgfFlag. Those are TiltDerivativeAlarm, PointresitanceAlarm, DepthUnchangedFor5Second, TransmissionLost and DissipationStart. The matching bool is OR-ed in with |= so that a row with several F entries keeps all of them. That is better than writing one flag field per tag, which would need new format keys. It is also better than plain assignment, which would let later F entries clear earlier ones. I still need to confirm that the printer writes one F entry per set flag, in the "F=…" form that matches Description.

The test builds a FieldTest in a temp directory with a minimal certificate and start and end zeros, and sets PointResistance on the reader's detected channels. It gives two rows with disjoint flag sets to SgfPrinterRestored with the "_X" suffix. Then it reads T3_X.cpt back. It has to check both presence and absence on each row, so that a flag bleeding from one row to the next, or a false match, fails the test.